When the monthly statistics report grouped by order, xmlRptMonthStatisticsGroupByOrder, covers a period with no orders, it should still return well-formed XML with no Table rows. The test for this report should also cover an empty period, not only a month that has data.

The report builder opens its own root element, then appends ds.GetXml() with the opening "<NewDataSet>" stripped out, so GetXml's closing tag closes the root. When the DataSet holds no rows, GetXml probably emits a self-closing "<NewDataSet />". The Replace on the opening tag does not match that, so the root opened earlier never gets closed, and LoadXml on the result will probably fail. The fix that fits the existing comment is to turn the self-closing form into "</NewDataSet>". That keeps the trick of reusing GetXml's closing tag, rather than rebuilding the tail by hand.

The test should query two to three months after May1, which the fixture probably leaves with no orders. It should assert that the XML loads and that "/NewDataSet/Table" selects nothing. That pins down both well-formedness and the empty result.